Some local names in the HUD drawing code are misleading, and this makes it harder to read. The mark rectangle on a bar is called `at`, and the embedded-resource stream in `Art` is called `schematic`, which is not what it holds. I want these names to say what they are, with no change to how bars or sprites behave, so later edits are easier.

In the bar-building code, the rectangle created for the mark is stored in a local called `at`. It exists only to hold the RectTransform that comes back from `Box` before an Image is attached to it. In `Art`, the manifest resource stream for "Hud." + name + ".png" is called `schematic`. There are no schematics anywhere here, so the name points a reader the wrong way. I'll rename them to `markBox` and `stream`, which follows the `bar.mark` field and says what the object is. The other HUD panel has the same kind of issue (a vague disc-centre variable and a few one-use temporaries), and I'm tidying it in the same pass.

This is a rename only. The null check on the stream, the loop that fills the buffer until `head` reaches the length or `Read` returns zero or less, the `mark > 0f` guard, and the mark's colour and raycast setting all stay the same. Each name is used only inside its own scope: the `using` block for the stream and the `if` block for the mark, so nothing outside has to change. No new test is needed. It is enough that the project still builds and that a bar with a positive mark still shows its tick while sprites still load from the embedded resources.